Callers that want a table made only of text columns must build a CATColumn array by hand, with each column sized one by one. They also have no way to record what such a table holds. We want a short way to declare an all-text table from its column names alone, with a standard width for every column. The declaration should also carry a qualified name for the table's contents.

Today a CATTable is built from a name and an explicit CATColumn array. Declaring a table that is plain text throughout means writing out a CATColumnString for every column, as CATEnvironment and CATEvent do. The table also has no place to say what kind of object its rows describe. I will add a constructor that takes a name, a definition string and the column names, and chains to the existing (name, columns) constructor. Chaining keeps a single place that sets _name and _columns. Each name becomes a CATColumnString of 256 characters. The chained call needs its array before the body runs, so a private static helper, stringColumns, builds it. The definition goes into a new private _definition field.

Some edge cases need a decision. An empty name array gives a table with no columns. A null array would throw inside the helper. I won't guard against it, and callers probably never pass one. Duplicate names are not checked here. No accessor for _definition exists yet, so I still need to look at which callers will want to read it. A test should confirm three things: every column is a CATColumnString with the given names in the given order, each column's length is 256, and _name matches the argument passed in.